Cell-type checks throughout the steel-wall and beam code compare the result of `GetCellType()` against enum members cast to `int`. This hides what the value means, and lets a comparison against the wrong enum, or against a bare number, compile without complaint. The type a cell reports should be a real enum value. Callers should then compare it directly with `TCellType.TCellType_Density`, `CellType.hide` and so on. Every existing check must behave exactly as it does now, including the fallback defaults when the cell is not a density cell.

In this file there are four places where `TransDensity` hands back a `pInfor` cell: the horizontal interval, the vertical interval, the vertical diameter and the horizontal diameter lookups. Each one tests `pInfor.GetCellType() == (int)TCellType.TCellType_Density` before calling `SizeToStates()`. It then reads `Parameter.Density.interval` or `.diameter` from the shared state. When the test fails, the local keeps its default. Two defaults are visible: `sVsproportion` starts at 300 and `sHDiam` starts at 8. The casts are there because `GetCellType()` probably returns `int` today. The beam code in another file has the same pattern against `CellType`.

The change in meaning belongs on `GetCellType()` itself, which should return the enum. With that done, the casts have to go, because C# will not compare an enum with an `int` other than a constant zero. The compiler then lists every call site for me. I could leave the `int` return and add a typed wrapper alongside it, but that keeps two ways to ask the same question, and the cast style would probably spread further. Enum equality compares the underlying values, so each check keeps its current truth value, provided the enum members keep their numbers.

One thing still needs a look. This file names `TCellType` and the beam file names `CellType`. I need to confirm how the two relate, and that the numeric values each `GetCellType()` override produced before line up with the enum's values. I also need to check that no caller does arithmetic on, or stores, the `int` result.

A test should pin down both paths of each of the four lookups. A density cell must load the interval or diameter. A non-density cell, or a null one, must leave the defaults untouched.